The game-play logic classes and the offline server are hard to read because of throwaway names. The shared reflection tables in the base logic class are called `dx` and `dy`. Locals are named `t`, `ret`, `temp`, `apI` and `rpI`. In `ResSwapDiamond` the "tin" value sits in a variable whose name suggests turn info, but it is passed on to the controller as the team. The goal is a readability cleanup that renames these to say what they hold, with no change in behaviour. This makes the command-dispatch code and the AI code easier to maintain.

In `HuntBossLogic` the constructor reflects over its own public methods. For every method name not already in `dx`, it stores the `MethodInfo` in `dx` and the `ParameterInfo[]` in `dy`. `HandleServerResponse` then maps the response's command to a method name through `CommandKey.GetCmdByVal`. It returns early if that name is not a key in `dx`, and otherwise pulls the method and its parameters from the two tables to invoke the handler. The names `dx` and `dy` say nothing about this. The offline server already builds a table called `methlist` the same way. So I'll rename the base class fields in `BaseLogicPlay` to `methlist` and `paramDec`, and rename the local array of methods to `methods`.

Because the fields are protected and declared in `BaseLogicPlay`, renaming them means updating every subclass that touches them, not just this file. `ArenaPlayLogic` and any other logic classes probably use them as well and still need a look, since a missed reference fails to compile rather than misbehaving. I'll keep the guard as it is. The constructor checks `Contains` while the dispatcher checks `ContainsKey`, and on a Hashtable those are equivalent, so renaming is all I'll do there.

In `ResSwapDiamond`, the "tin" parameter is the first argument to `_controller.HandleSwapDiamond`, which is the team, so the local becomes `team`. Alongside this I'm giving descriptive names to locals in `OfflineServer`, `FirstIq` and `ArenaPlayLogic`. I'm also dropping an unused `activePlayerInfo` in the NPC turn branch. No tests need new assertions. A build plus existing dispatch behaviour should show that server commands still reach the same handlers with the same arguments.